The LongCard table's choice buttons can't be inspected by a test. A test can count them and click them, but it can't tell which action a button stands for. We want tests to confirm that the right button, such as a bar (gang) choice, is offered before clicking it.

This class calls Resources.Define to say what each prefab or scene path holds, sometimes with the component types attached to it. The LongCard entries cover the private game GUI, the tool list background and direct list, and the seats' hand card prefab. Nothing is declared for the choice cell prefab. That probably means a spawned choice button carries no UISprite a test can read. So the test can check Choices.childCount and click a child, but it can't see which action that child represents. I'll declare "Prefab/GUI/LongCard/LongCardChoiceCell" with typeof(UISprite), next to the game GUI entry. I'll also extend the comment listing what the LongCard prefabs hold so it mentions the choice button.

I'm choosing the sprite over a label or a new component because the sprite name already encodes the action. I still need to check that the path matches what the choices list actually instantiates. On the test side, after asserting three choices, I'll assert that the first child's UISprite.spriteName is "choice_gang". Only then will the test click it and expect a weave with wik 0x20. That pins both the order of the buttons and their identity.